The PRIME unicast firmware-upgrade request uses its TLV fields (_Upgrade_TLV, _PageSize_TLV and the others) without declaring them in the class. It also names TLV and BaseMessage through CalraVan.Common, which no longer matches the Common namespace now used across the message classes. The class should compile and keep its current wire behaviour.

PRIME_StartUnicastFirmwareUpgrade derives from CalraVan.Common.BaseMessage and builds its sub-TLVs with new CalraVan.Common.TLV. Its parsing loop walks _Upgrade_TLV.Value while subOffset is below _Upgrade_TLV.Length and assigns _PageSize_TLV when a sub-TLV's ID matches TLV_ID.PAGESIZE. Elsewhere the TLV type is moving to be referenced as Common.TLV. Sibling messages such as PRIME_SetPIB and PRIME_RequestSwitchTerminalList are switching the same way, and the multicast upgrade message is gaining private TLV fields of its own. The backing fields this class relies on probably came from somewhere that no longer supplies them, so the class has to declare them itself.

I'll add private Common.TLV fields for the upgrade, EUI, page-size and file-name TLVs, and change the base class and the TLV construction to the Common prefix. That matches the siblings, and I'm not aliasing the old namespace. Nothing about byte layout or loop bounds changes. A round-trip test should confirm that MakeBody followed by ReadBody still recovers EUI and page size. Other files that still say CalraVan.Common need a look.